When an update is made by someone other than the record's creator, the check on the updater's config entries only treats a null result as "no entry". If `DTO.Config` returns an empty list, the fallback user-data lookup is skipped. An empty result should follow the same path as null, here and in the similar checks across the model services.

In this update path, when `taxTransType.UpdatedBy` differs from `returnType.CreatedBy`, I fetch the updater's `Config` rows. Only if that list is null do I go on to query `DTO.UserData` using the session's user entry and session ID. `DTO.Config` can probably hand back an empty list rather than null when nothing matches. In that case the code acts as though a config entry exists and never runs the user-data branch. The missing entry is read as a present one.

The fix I want is to treat an empty list the same as null and enter the fallback branch. I'd rather widen the condition than change `DTO.Config` to return null on no rows. Many callers across the model services test its result, so a change there would ripple out. The sibling checks written the other way round, returning early when the list is non-null, need the mirror form: non-null and non-empty. A test should feed an empty config list and confirm that the user-data lookup runs.